The data-access methods for the customer wishlist, and similar ones for orders, customer data, subscriptions and contact-us, run their stored procedure a second time in the closing return statement, after the finally block has disconnected. Inserts and deletes can therefore happen twice, and any failure in that second call escapes without being logged. Each call should run the procedure exactly once.

In the wishlist methods, the ones returning int end with a return of ObjSql.ExcuteProce("Mst_Sp_CustomerWishList", objParam), and the DataSet ones end with a return of GetDsetProc. That final call sits outside the try, after ObjSql.Disconnect() in finally. So every request hits the procedure again. A wishlist add or delete is repeated, and any exception from that call goes straight to the caller. The other classes follow the same pattern. One customer-data method even re-runs GetDsetProc inside its catch. Wrapping the trailing call in its own try would only hide the duplicate, so I am dropping the call rather than guarding it.

My reading is that the try block already returns the procedure's result, so the trailing return is reached only after an exception has been caught. I still need to confirm that in each method. In that case the tail should return a neutral failure value: 0 for int methods and null for DataSet or SqlDataReader ones. Callers that dereference those results may need a null check. A test should pin two things. The procedure executes exactly once per call. When the procedure throws, the method returns 0 or null, and probably the error is published rather than thrown.